Model objects in the NSX policy bindings that Equals treats as equal can still return different hash codes whenever they hold separate but identical lists. This breaks hash-based collections like dictionaries and sets. GetHashCode should agree with Equals for list-valued properties such as RhsValue.

Right now GetHashCode mixes in this.RhsValue.GetHashCode() when RhsValue is non-null. List<T> does not override GetHashCode, so that value depends on the list instance, not its contents. Equals compares the lists by content, so two equal objects built with separate lists hash differently. That breaks the hash contract, and lookups in dictionaries or hash sets miss. The fix is to walk the list and fold each element's hash into the running value with the same multiply-by-59 step. A null element contributes 0, and a null list is skipped as before. This keeps the existing hashing pattern and ordering. It is ordered, not a set hash, which matches a sequence comparison in Equals. I would still confirm that Equals really is order-sensitive here.

The same defect shows up across many model classes. Members, Results, EdgeNodeRoutes, IpAddresses and similar list properties all get the identical loop. The stale comments warning about reference hashing go away with it. ValueConstraint, RhsValueWithType and other non-list fields stay as they are. Any remaining ExpandoObject or AdditionalProperties reference hashing is a separate issue that still needs a look. A test should build two instances with distinct RhsValue lists holding equal items and assert that Equals is true and the hash codes match. It should also cover lists containing nulls, and check that a reordered list behaves consistently with Equals.